A misspelled or unknown game setting, such as a bad debug flag or language name, should make the host refuse to start the scene. Tapping a power-up that still waits beside the screen should fail and say it is off the screen.

The host is driven through environment settings like GAME_DEBUG and GAME_LANGUAGE. A typo such as "m_godmode", "m_langToTest=Frensh" or "Frensh" probably goes through unnoticed and the game starts with defaults, so a run can look fine while testing the wrong thing. I want Host.Program.Main to return exit code 2 for each of these. That covers a flag name it does not know, a known key=value flag with a bad value, and a bad language. The tapping driver has a related gap. Until a pause flies the power-ups in, they sit beside the screen. A player could not touch them there, so a tap on them should not count.

The test runs each bad setting through Main and clears the variable in a finally block, so later tests start clean. It then starts play and checks that tapping "PowerUp0" returns false and writes "tap: PowerUp0 is off the screen" to the output. The driver has to test the object's position against the screen bounds, not just whether the object exists.